In the evolution screen, the number-key shortcuts open the wrong tab. The Transmissions key lands on Overview, Symptoms lands on Transmissions, and Abilities lands on Symptoms. Each is one tab lower than its name. Each key should open the tab it names and announce it, so screen-reader users reach the intended panel directly.

Right now the OpenEvolutionTransmissions, OpenEvolutionSymptoms and OpenEvolutionAbilities actions call SwitchTab with indices 0, 1 and 2. The existing comment admits that by TabNames those toggles are Overview, Transmissions and Symptoms, one lower than the action names. So the mapping is simply off by one, and the fix is to target indices 1, 2 and 3.

These calls also go straight to SwitchTab, which skips the bounds check against ResolveTabCount and whatever announcement CycleTabLocal does after switching. I don't want a bare index bump that could overrun if a tab count is smaller. Instead I'll pull the body of CycleTabLocal, from the tab-count lookup onward, into a GoToTab(int) helper. It ignores indices past either end, switches, and speaks. CycleTabLocal keeps its discovery step and then calls GoToTab with current plus delta. A test should check that each number key selects toggles 1 to 3 and speaks them, and that a missing tab index is a silent no-op.